Running the recovery twice on the same game gives different DLL bytes. The injected marker types come out in whatever order the parallel recovery finished their bodies, and every write gets a new module version id. That makes outputs hard to compare, cache or diff between runs. The written assemblies should be byte-for-byte identical for identical input.

Right now the writer optimizes macros in every body, builds the path from the module name and calls module.Write(path) directly. Two things vary from run to run. The top-level types in the InjectedMark namespace get appended as the parallel workers create them, so their order depends on timing. The Mvid is whatever the module was given, probably a fresh Guid, so it differs on each run too. The rest of the type order presumably comes from metadata and is stable, though that is worth confirming.

Before writing, I'll take the injected types out of TopLevelTypes and append them again in ordinal name order, using StringComparer.Ordinal so culture can't change the order. Other types keep their relative order and the marker types move to the end. For the Mvid I'll set Guid.Empty, write to a MemoryStream, hash the image with SHA256, take the first 16 bytes as the Guid, and then write to disk. That id comes from the content, so it is still unique per distinct module, which a fixed constant would not be. The second write differs only in the Mvid bytes. A test should run the pipeline twice on the same game and assert that the output files are equal, which is why those tests must not run in parallel.